The menu view scripts are full of one-off local variables that are written once and read once, such as a temporary Vector3 in the icon layout loop of StartingItemsView. They add noise without adding meaning. Please tidy them away so the code reads directly, with behaviour left exactly the same.

In StartingItemsView's loop, tempPos is declared outside the loop, built from xOffset minus i times kXSpacing plus the reward image's current y and z, and then assigned to transform.position. It has no other use, so I can build the Vector3 inline in the assignment. The right-hand side is fully evaluated before the position setter runs, so reading transform.position.y and z inside the expression still gets the old values. Setting only x is not possible because position returns a struct copy, so a new Vector3 is still needed. I keep that form rather than introducing a helper.

The same cleanup applies in the other menu views and in ResourceWrapper: pool objects, temporary positions, the copyright string and single-use event or list references. A test should check that the icons end up at the same x positions, with y and z unchanged.